The measurement query method builds its command from two locals named `smt` and `sst`. The names are cryptic, and a reader has to trace them back to see which table each comes from. The locals should have descriptive names. The query text sent to the instrument and the method's behaviour must not change.

The method fetches two command fragments. One comes from `SeldaNia_rngMeasurementMode.GetCmdString(measurementType)` and the other from `SeldaNia_rngMeasurementStatisticsType.GetCmdString(statisticsType)`. It joins them into "MEAS:" + mode + ":" + type + "?" and passes the result to `Core.IO.QueryString`. The comment above already explains the mode/type split, but the abbreviations `smt` and `sst` make the concatenation harder to read than it should be. I'll rename them `modeCmd` and `statisticsCmd` so each matches the table it comes from. This goes with similar renames in the sibling parsing code, such as `result_1` becoming `records` and `ArbitraryData` becoming type-specific names.

This is a pure local rename inside one method. The `Core.CheckStatus()` call and the parsing of `result` are untouched, and no public signature changes. Any test only needs to confirm that the query string stays byte-for-byte identical for a given mode and statistics type.